The drawing code for this meteo station UI control is cluttered with explicit numeric casts: to double before the trig calls, to float for the paint stroke width, and to float around the text coordinates. The casts look like leftovers and hide what the code is doing. Remove them so the drawing code reads plainly, with no change in what gets drawn.

In the handle loop, `rads` is passed to Math.Cos and Math.Sin through an explicit double cast. A value of any numeric type other than decimal converts to double implicitly, so that cast adds nothing unless `rads` is a decimal. `ScaledStrokeWidth` is cast to float when it is assigned to `StrokeWidth`, and the DrawText position is built from `point.X`/`point.Y`, `textBounds`, and `Density`, then wrapped in float casts. The casts are only redundant if those members are already float, or if they convert implicitly. I assume that is the case: the point is probably an SKPoint, SKRect dimensions are float, and `ScaledStrokeWidth` and `Density` are probably float as well. I still need to check their declarations.

If `ScaledStrokeWidth` or `Density` is actually a double, dropping the casts will fail to compile. That break would show up right away and would not alter any rendering silently. I won't add casts in other places or rewrite the trig math. The goal is unchanged behaviour with less noise. Nothing else in the file should need to change. A useful check is that the rendered output stays the same: stroke width, handle positions, and text placement should all match as before, which a snapshot or pixel comparison could confirm.